The managed wrapper class for feature-result properties only exposes AddFeatureResultProperties2, which needs a geometry. Callers cannot record result properties for plain rows that have no geometry. The class should let them add row result properties from a result and a resource, matching the COM interface.

Today this class declares a single InternalCall extern, AddFeatureResultProperties2, taking an IRevResult, an IGeometry and an IRevResource, all marshalled as interfaces. Its companion interface is gaining an AddRowResultProperties member that takes only the result and the resource. The class probably implements that interface, so it has to provide a matching public virtual extern with an InternalCall attribute (without the interface's MethodCodeType.Runtime) and the same interface marshalling on both parameters. If it does not, the class will not satisfy the interface, or managed callers will have no way to reach the native method. I am keeping the signature and parameter order exactly as the interface has them, ipResult and then ipResource, because any mismatch would break the COM vtable binding.

The alternative would be to pass a null geometry to AddFeatureResultProperties2. That overloads the meaning of a feature call, and the native side may not accept a null geometry, so I am not doing it. The interfaces around this one are getting similar additions, and those need the same class-side members where a class implements them. A test should cast the class to the interface and check that AddRowResultProperties resolves and forwards both arguments. It should also check that the existing geometry-based method still works the same way.